Reading a child clip off an enemy's animation, as with Flyer's body and body1–body3 accessors, needs a cast of animView.anim or body to DisplayObjectContainer before getChildByName can be called. The same noise runs through the enemies and minigames. Plain access without these casts is wanted, so the code is easier to read and maintain.

Today Flyer's body getter casts renderComponent.animView.anim to DisplayObjectContainer, calls getChildByName("body"), and converts the result with as MovieClip. The body1, body2 and body3 getters then cast body, which is already a MovieClip, to DisplayObjectContainer before looking up their own children. This only makes sense if anim was typed too loosely to expose container members. Once anim carries a MovieClip-like type with getChildByName, the casts serve no purpose. The same holds in Cannon, MiniGame1, MiniGame2, MiniGame3 and the workshop code, where anim is used directly for currentFrame, cacheAsBitmap and getChildIndex.

I drop the container casts but keep `as MovieClip` on each result, since getChildByName probably returns a DisplayObject. Behaviour stays the same: a missing child still gives null from the `as`. The body getters do no null check before dereferencing body, and that does not change. Checking that the project still compiles is the main verification, and a quick run of Flyer's body-part swapping would confirm the lookups still resolve.